The certificate-handling code in this class carries leftover clutter that makes it harder to read and triggers compiler and analyzer warnings. Examples include a byte buffer sized with an odd "minus one, plus one" expression, a local string that is assigned but never read, variables declared with a default value and then overwritten on the next line, and return variables reset to null right after being initialised to null. I want these cleaned up so the code states its intent directly and the warnings go away. Behaviour must stay exactly the same.

I'm only tidying here. In the block that marshals a CERT_CONTEXT, the buffer is allocated as `(certStructure.cbCertEncoded - 1) + 1`, which is just `cbCertEncoded` written the long way. Marshal.Copy then copies `cbCertEncoded` bytes into it, so sizing the array with the plain value reads correctly and gives the same length. Further down, `storeCertificate.PrivateKey.ToXmlString(true)` sits inside a try block and is called only so that its catch can turn a failure into a MELRADEXException. The comment already says the returned string is not used, so the `xs` local only produces an unused-variable warning. I keep the call as a bare statement so the exception path does not change.

In MELRADEX_IsWin7 the OperatingSystem is set to `default` and then immediately assigned Environment.OSVersion. I fold that into one declaration. The same pattern appears with `dteMaxExpire`: it is set to `default(DateTime)` and then to DBDateZero. I keep the comment that explains DBDateZero as the starting point and attach it to the single initialisation. In two methods, `retVal` is declared as null and then assigned null again before the try. I drop the second assignment. In the first method the comment about when retVal stays null still holds, because the declaration already sets it to null.

None of this should change what the code does. Nothing outside this file needs to change, since no signatures move. A test of the store lookup is still useful: return a certificate and check that its RawData length equals the encoded length. Also check that a certificate whose private key cannot be exported still raises MELRADEXException, and that the selection of the latest valid certificate returns the same result as before.